Tests using the game harness cannot set up state before the first scene loads. For example, signing a player in before GameScene starts is impossible, so startup behaviour that depends on that state, such as showing the signed-in player's avatar, cannot be tested. Tests need a way to prepare such state before the initial load.

Right now Start builds a temp save folder and calls Restart. Restart resets the Host, clears statics in the GameManager assembly, seeds Random, sets the persistent data path, registers scenes, then loads GameScene and runs one frame. A test only gets control after that frame. Anything the scene reads in its first Awake or Start, like the signed-in Play Games user, is already decided. Signing in afterwards is too late. I can't sign in before calling Start either, because ResetStatics would probably wipe it.

So I'll give Start and Restart an optional callback that runs after the reset and scene registration but before LoadScene. I'll default it to null so existing callers keep working, and Start just passes it through. Running it after ResetStatics is the key ordering, because earlier setup would be lost. A test should sign in through the callback and then assert that GameManager picked up the avatar URL at load.